In the MeshLinkGroup wrapper, every method that calls into native code (Start, Clear, Initialize and the parameterless constructor) keeps the native exception slot in a local named `intPtr`. That name says nothing about what the variable holds. It also doesn't match the sibling wrappers, which are being moved to one clearer name for the exception out-pointer. I want MeshLinkGroup to read the same way as those sibling wrappers, so the role of the variable is obvious at a glance. Behaviour must not change at all: same calls, same dispatch, same exception rethrow.

Each of the four members follows the same pattern. It first checks that the wrapper still points at a live native object with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`; the constructor skips this and gets its native object from `il2cpp_object_new` in the chained `this(...)` call. It then declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with that local as the `out` argument. Finally it passes the local to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows any native exception as a managed one. Start resolves its method through `il2cpp_object_get_virtual_method` so that a native override runs. Clear and Initialize call their cached method pointers directly.

The problem is only readability and consistency. `intPtr` gives no hint that the variable is the exception slot. The comment on Start even has to say so ("comes back in intPtr"). The sibling wrappers, such as SkinnedMeshLink, the decal base class and the CandidateProcessHandler delegate, are settling on `exc` for this same slot, so MeshLinkGroup should match them. One generic name like `intPtr` also makes it easy to confuse the exception pointer with a returned object pointer in methods that have both.

I'll rename the local to `exc` in all four places and update the Start comment so it refers to `exc`. I'm not changing the invoke calls, the virtual-method lookup, the null-pointer check, the argument list (still `null` for no parameters) or the rethrow. I considered pulling the repeated invoke-and-rethrow sequence into a shared helper. I decided against it because the sibling wrappers keep the pattern inline, and the task is to make this file match them, not to restructure it.

Some sibling files also drop an unused local that captured the return value of `il2cpp_runtime_invoke` for void methods. MeshLinkGroup already discards that value in every method, so there's nothing to remove here. None of these methods return a value, so no second local needs a name alongside `exc`.

I need to check that `exc` doesn't clash with any existing local or parameter in these methods. None of the four takes parameters, so a clash is unlikely, but I'll check when compiling. I should also search the rest of the file for any other member that still uses `intPtr` in the same role, and for comments that mention it, so the file ends up uniform. Elsewhere in the file, and in the other wrappers, a few names may still follow older conventions; I'll look at those separately rather than assume they're done.

Since this is a pure rename, the checks are about keeping behaviour the same. The file must still compile. Calling Start, Clear and Initialize on a live MeshLinkGroup should still reach the native methods. If any of them throws natively, the caller should still get a managed exception. Constructing a MeshLinkGroup should still run the native constructor. A quick check that Start on a subclass instance still dispatches to the override would confirm the virtual lookup is intact.